When a stock sheet is exported over an existing workbook and the new content is shorter, the saved file can come out corrupted. On import, rows whose counted-stock cell is empty or not a number are taken as a count of -1 and saved that way. Exports should always produce a clean file, and rows left uncounted should be ignored rather than recorded as bogus quantities.

On export, `excelPackage.SaveAs(fs)` writes into a stream opened earlier and disposed in the finally block. If that stream is probably opened over an existing file without truncating, a shorter package leaves old trailing bytes behind and Excel sees a damaged file. Truncating the stream right before saving with `fs.SetLength(0)` fixes this whatever mode was used to open it. I prefer that to reopening the file a different way, because the stream's lifetime and disposal stay exactly as they are.

On import, `CTypeHelper.ToDecimal(..., itemsNotConfigured)` turns a non-numeric column 5 into the fallback value, and that value is kept as `StockCounted`. I compare `StockCounted` against `itemsNotConfigured` and `continue` so the row is skipped, and I update the nearby comment to match. Column 4 keeps its current fallback, since an unknown available figure should not drop a row that was counted. One side effect is that a cell that really contains -1 is skipped too, which seems acceptable. I still need to check that `continue` does not skip the `currentRowIndex` increment. If the loop advances at the bottom of its body, skipping would loop forever. Tests should cover an empty count cell, a text count cell, and re-exporting over a larger existing file.